Opening a guest booking amenity's linked hotel amenity fails or returns nothing, because the lookup does not find the amenity record the foreign key points to. Navigating from a booking amenity to its hotel amenity should reliably load the referenced record.

The HotelAmenityHotelAmenityFK getter returns null when HotelAmenityFK is below 1. Otherwise it returns the cached hotelAmenityHotelAmenityFK, or fills it by calling DTO.HotelAmenity_X and taking element [0]. Today it passes only a fragment, "HotelAmenityFK = <id>". That filter names the foreign-key column of the booking-amenity side, not a column of the amenity table. It is probably also not the full query form that HotelAmenity_X expects. So the call matches nothing or errors, and [0] throws.

I'll pass a complete query instead: "SELECT * FROM tbHotelAmenity WHERE EntryID = <id>", keyed on EntryID, which I take to be the amenity's primary key. I'm keeping the caching and the below-1 guard unchanged. Other navigation getters in this file that pass bare fragments still need a look for the same mistake. A test should set a valid HotelAmenityFK and check that the matching amenity loads, and that a value below 1 yields null.